The Liturgy mediator, like the other dominion mediators, adds its damage-resistance armour changer to `StatChanger` under the argument name `calculationType`. That name no longer fits the constructor, so the code does not build. The shield should still get the same armour bonus, with the same value 1.

On register, the mediator starts `WaitInitLiturgyShield` and puts a `StatChanger` on top of the ship's Armor stat. The changer carries `settings.liturgy.resistanceToDamage` and the named argument `calculationType: 1`. C# binds named arguments by parameter name, so once the constructor's parameter is called `count`, this call no longer compiles.

I want to keep a named argument rather than switch to a positional one. Lent's structure changer passes a bool as the second argument (`-1, true, 1`), so a positional 1 would probably land in the wrong slot or force me to spell out the flag. Adding an overload that keeps the old name would only hide the rename. I still need to check that `count` means what the old value meant, so that 1 gives the same armour result.

The same one-word fix is needed in Indulgence, Remorse, Grace, Conversion, Anathema (Armor and Structure) and Lent (Armor, Energy and one Structure changer). A test should check that after Liturgy initialises, the Armor stat holds a top changer worth `resistanceToDamage` and computes the same armour value as before.